Two methods in the Python debug adapter code store a value in a local variable only to return or read it on the next line: the variables-retrieval result and the process started for a run-in-terminal request. This adds noise. The code should read more directly, with behaviour unchanged.

The method that builds the variables result creates a `VariablesRetrievalResult` with `VariableNames = names.ToArray()`, assigns it to `result`, and returns it straight away. The run-in-terminal handler does something similar. It calls `System.Diagnostics.Process.Start(processStartInfo)`, keeps the process in `p`, and uses `p` only to read `Id` for the `RunInTerminalResponse`. Neither local does anything else, so I return the object initializer directly and read `.Id` from the `Process.Start` call inside the response initializer. I keep the comment that says the handler returns without waiting for the process.

This has to stay a pure cleanup. The exceptions stay the same, though `Process.Start` now runs after the `RunInTerminalResponse` constructor rather than before it. If `Process.Start` returns null, reading `Id` still fails at the same point as before, and I leave that case as it is. The tests I would rely on check that the variables result still carries the collected names in order, and that the response's `ProcessId` matches the process that was started. Nothing outside this file should need to change.